The comment popups on the mill data tabs (extraction, electricity, mill fuel and EFB) do not show real comments. Whatever row's comment toggle is opened, the popup lists the same two hard-coded test comments attributed to invented names. Users and auditors therefore cannot see what has actually been said about a field. When the popup opens, it should list the comments saved for that specific field of the current mill assessment, on the tab the toggle belongs to, with each comment's text, author name and author id. A field with no comments should show an empty list.

Each of the four toggle handlers for the extraction, electricity, mill fuel and EFB comment popups does the same thing today. It reads the row id from the toggle button's Tag through Converters.getIntValue, then ignores that id. It builds a fixed list of two UserCommentVM entries, both with UserId 1 and sample text, opens GrdMillExtractionCommentPopup, and binds MillDataCommentItemsControl to that list. The list was scaffolding and is still marked "Use for test only". Nothing from the database ever reaches the popup, which is why every field shows the same fake comments.

A comment is identified by three things: the mill assessment, the tab, and the row within that tab. The id from Tag already supplies the row, and millAssessmentModel.MillAssessmentID supplies the assessment. The handler knows the tab implicitly. The extraction handler maps to Constants.MILL_EXTRACTION_TAB, electricity to MILL_ELETRICITY_TAB (the spelling is odd, but I need to use the name as it exists), mill fuel to MILL_MILL_FUEL_TAB, and EFB to MILL_EFB_TAB. The userComments service has getByMillAssessmentAndConstantAndIndex, which takes exactly those three keys. In each handler I call it and turn every returned UserCommentModel into a UserCommentVM: created_by_id goes to UserId, jhi_comment to UserComment, and user_name to UserName. Before wiring it in, I still want to confirm that this service method is what the comment-saving path queries against, so that the same triple is used when writing and reading.

I could have extracted a single helper that takes the tab constant and is shared by all four handlers. That would remove the repetition. But the handlers are already near-duplicates, and each one keeps its own popup-opening lines. Changing only the list construction keeps the edit local and easy to check against each tab. A shared helper can come later if more tabs gain comments. Another option is to key comments only on the row id, but ids from Tag are probably not unique across tabs, so the tab constant has to be part of the lookup.

There are a few edge cases. If getIntValue returns a default for a missing or unparseable Tag, the query simply finds nothing and the popup shows an empty list. That is the right outcome, because I do not want placeholder comments in that case. If the service returns no rows, the foreach does nothing and the ItemsSource is an empty list rather than null, so the items control behaves as before. I also need millAssessmentModel to be set by the time any toggle can be clicked. That is probably true, since the page is built around an assessment, but it deserves a look. If user_name can be null in the stored data, the popup would show a blank author; I should check what the save path writes there.

The popup XAML bindings do not need to change, because the view model type stays UserCommentVM. The extraction handler has extra code after the binding that I leave alone. I should check that the code that saves a comment from this popup uses the same tab constants and the same Tag-derived index. If it does not, newly added comments will not appear on reopen.

A test should save comments for two different rows and for two different tabs within one mill assessment. It should then query with a given assessment, tab and index, and confirm that only the matching comments come back. It should check that created_by_id, the comment text and user_name carry over into the view model. It should also confirm that a field with no comments yields an empty list.